Rows under シークレットフォルダー in the restore window cannot be restored or deleted, unlike 任意のフォルダ rows. They should restore into the chosen folder using the secret folders' key and delete with their contents. Search-screen restores should stop being mapped back to each hit's original place.

The search tests include Restore_NetworkFolderHit_ToOriginalPlace. It puts a file under NP\00\ plus the original share path, selects the hit, checks rdbRestoreSelect1 and expects the file back in the share. That only works because frmSearch calls GetOriginalFolder per item, turning srv\share into \\srv\share, D\work into D:\work and the desktop, documents, music and pictures kinds into their special folders. I'm dropping that mapping: with the temp-folder option off, RestoreFolder stays empty and Path.Combine gives just the item name as the destination. The SF case I'm adding to the restore window is also described as always copying to a temporary folder, the same as the search screen. This test would then assert behaviour that no longer exists, so it goes rather than being rewritten. The delete tests here stay as they are.

The new coverage belongs in the restore window tests. One test restores an SF row into a chosen folder. Because no key file exists, it expects the warning, then a restore with an empty key. If SF were not recognised, the passphrase key would corrupt the file instead. A second test deletes one secret folder and leaves its sibling. The standalone missing-key assertion in the older key test probably moves into the new restore test.